The RadioButton component no longer accepts its parameters under the current Blazor framework. Its ID, ChildContent, two-way binding pieces (Checked's change callback and expression) and all the DOM event callbacks are declared as non-public component parameters. The framework now rejects that, so binding Checked, passing child content or attaching handlers such as Onchange or Onclick from markup fails. Users need these to be settable from markup again, under the same names, so the radio button works with two-way binding and form validation. The sibling CheckBox, Switch and TextBox components have the same problem.

Right now the RadioButton declares each of its markup-settable inputs as a protected property marked with [Parameter]. That covers the overridden ID, ChildContent, CheckedChanged and the long run of DOM event callbacks from Onchange and Oninput through Oncopy, Oncut and Onpaste. CheckedExpression is also protected, and its setter is private on top of that. The Checked property is the bound value, and its doc comment says it forms the Value, ValueChanged and ValueExpression triple together with CheckedChanged and CheckedExpression. It also says the framework writes the value back through CheckedChanged.

The cause is the framework's current rule for component parameters. Properties marked [Parameter] must be public and have a public setter. The older model allowed protected parameters, and this component was written against that model. Under the current rule the parameter-setting step refuses these properties. That breaks every consumer that writes bind-Checked, supplies content between the tags, or hooks an event. Because CheckedExpression has a private setter, the binding syntax cannot fill it in, so form validation cannot identify the bound field. That is the reason the setter has to become public as well as the property.

The fix follows directly from the rule: I make each of these parameters public, keep the same names and types, and give CheckedExpression a public setter. I keep [JsonIgnore] on CheckedExpression so it stays out of the serialized options, and I leave the summaries alone. I considered removing the [Parameter] attribute from the event callbacks that are documented as internal use only, and exposing them another way. That would change the markup surface users already rely on, and it still leaves the core binding trio broken unless those become public anyway. Renaming or wrapping the properties would break existing markup for no gain. Changing only the access modifier is the smallest step that restores the contract.

ID is an override. An override cannot widen the access of the member it overrides, so the base class's ID must also be public for this to compile. That declaration still needs a look alongside this file. The same cascade applies to every other component deriving from that base: CheckBox, Switch and TextBox need the same treatment. CheckBox has the extra IndeterminateExpression and IndeterminateChanged pair, and TextBox has ValueExpression and ValueChanged. In this file I leave the event argument types as UIChangeEventArgs, UIMouseEventArgs and the like. Whether they need to move to the newer event argument types is a separate question I still want to check against the framework version in use.

There are two edge cases. The first is the Checked setter: its backing field defaults to false, and the setter may skip unchanged values. Making CheckedChanged public does not alter that logic, but the write-back path now actually runs, so I want the callback to fire exactly once per real change. The second is CheckedExpression arriving as null when the user sets Checked without binding. That case is allowed and must not throw.

A test should render the RadioButton with bind-Checked against a model field inside an edit form. It should confirm that CheckedExpression and CheckedChanged are populated, and that toggling updates the model. It should also render with ChildContent and with an Onchange handler to confirm both are accepted. A reflection check that every [Parameter] property on these components is public with a public setter would pin the rule down and catch regressions in the sibling components too.